The summaries (Sumários) page for a student shows nothing. Its view model builds an empty collection and never fills it, and opening the page does nothing. Guardians need to see the summaries of their child's lessons from SIGE, loaded whenever the page appears. If the request fails, they should get an alert, the way the timetable and agenda pages behave.

Today SumariosViewModel creates an empty Sumarios collection, and OnAppearing is empty, so the page never fetches anything. Nothing in it reads the selected student either. Its using list is full of unused namespaces. The timetable and agenda view models are being brought up to one pattern, and I'll follow it here. The pattern is a QueryProperty for ItemId, so Shell navigation can select the student, plus a Title. It also has a LoadItemsCommand wrapping an async method. That method sets IsLoading, calls the service with Selected, replaces the collection in one ReplaceRange, and shows a DialogService alert on HttpRequestExceptionEx. OnAppearing just executes the command. The data comes from SumariosService.GetSumariosAsync(card), resolved through DependencyService. That service probably needs registering, which I still need to check.

IsLoading is reset in a finally block, so a failure never leaves the spinner stuck. Only HttpRequestExceptionEx is caught, so other exceptions still propagate. The service is described as returning the newest first, so I won't reorder the results. A test should pin down three things: appearing fills Sumarios for the selected card, a request error raises the alert and clears IsLoading, and reloading replaces the entries rather than appending.